The protocol enum members are being renamed: GuardV1 becomes IGuard, and ServerConfigLocal becomes ServerConfigurator. The message converter still switches on the old member names, so it no longer builds. It needs to keep routing exactly as before under the new names. Messages from the i-Guard protocol and the new server configurator sessions must reach the same conversion paths, and the null and NotSupportedException results must not change.

The converter switches on msg.FromProtocol. For GuardV1 it then switches on ToProtocol and calls GuardV1ToSurgardConvert, GuardV1ToServerConfigConvert and so on. It treats ServerConfigLocal as a conversion target. Surgard, ServerConfigLocal and Macroscop as sources return null. A second switch throws NotSupportedException for System, GuardV1, Macroscop and ServerConfigLocal. Other code now stamps messages with the new names: GuardMessage has FromProtocol = ProtocolTypes.IGuard, and ServerConfiguratorV1 reports Type = ServerConfigurator. That means the enum no longer has the old members, and every case label here that uses them has to follow. I'll update only the case labels and leave the GuardV1To* helper names alone. Renaming the helpers would be cosmetic and would widen the change for no behavioural gain. Because the enum members are renamed rather than aliased, the rest of the project probably has more references to GuardV1 or ServerConfigLocal that need a look. Saved connection settings or database rows might also store these values by name, which is worth checking.

A test should pin the routing down. An IGuard message aimed at Surgard should go through the Surgard conversion, and one aimed at ServerConfigurator through the server-config conversion. A message from ServerConfigurator should return null, and the second switch should still throw NotSupportedException for IGuard and ServerConfigurator.